Across the onboarding handlers and view models, field types are checked by comparing the string `field.Type` against `ControlTypes.X.ToString()`. That formats the enum value at runtime on every comparison, even inside loops and LINQ predicates, and it hides the fact that these are plain comparisons against fixed names. The checks should compare against compile-time constant names instead, with no change in behaviour. Every handler that dispatches on control type should use the same style, so the code reads consistently and does no needless work.

Today the save handler walks `popupStepData.Fields` and compares `item.Type` to `ControlTypes.ArrayField.ToString()`, `CheckBox.ToString()` and `Dropdown.ToString()`. It decides whether to store `IsChecked`, the dropdown's selected id, or another value, and it finds the parent array field with `FirstOrDefault`. Each of those `ToString()` calls formats an enum value at runtime. For a named enum member the result is just the member's name, so `nameof(ControlTypes.X)` gives the same string as a compile-time constant. I'm using `nameof` instead of caching the strings in static fields or parsing `Type` back into the enum. It keeps the comparison in exactly the same shape, it is checked by the compiler, it survives a rename of the enum member, and it adds nothing new to maintain.

The one case where the two differ is a `[Flags]` enum, or a value that has no name of its own, where `ToString()` could return something else. The conversion is only correct if every member used here is an ordinary named member. That holds for the single-member references in these checks. Existing behaviour is otherwise left alone. The repeated-MappingField overwrite and the dropdown that throws when nothing is selected stay as they are, because this is a pure refactor.

The same substitution has to go into the other handlers that dispatch on control type: PayrollTaxLoadHandler, HistoryLoadHandler, NlAllWindowsSaveHandler, and the validation in OnboardingStepViewModel. That covers members such as CardView, Date, DateTime, ArrayFieldWindow, UploadButton and DashedBorderButton. The remaining files probably need a search for `ControlTypes.*.ToString()`. A test should assert that `nameof(ControlTypes.X)` equals `ControlTypes.X.ToString()` for each member in use. Existing save and load tests should then give identical dictionaries.